The locks view only reflects the simple case: a file matching a lock rule is checked out on /main, shows up with its branch, and the only action offered is Remove. When a locked file is checked in on a task branch, the server keeps the lock until the change reaches the destination branch, but the view does not handle that case properly. Users need to see such retained locks next to ordinary ones, with their status, the branch they were taken on and the branch they wait for. They also need to release them from the view without losing locks that are still held.

Today the test and the view cover one path. Files are checked out on /main, FillLocksTable fills the view, the single lock on art.psd shows "/main" in the branch column, LockMenuUpdater offers only LockMenuOperations.Remove, and LockOperations.RemoveLocks clears everything. code.cs is checked out too but never appears, so lock rules presumably match only .psd files. Nothing covers a lock that survives a checkin, and that is the case users hit on task-branch workflows.

The cause is that a checkin on a branch other than the destination does not free the lock. The server retains it until the change lands on the destination branch, and its lock info carries a different status and a destination. The view probably only knows the checked-out kind: no column for the destination, no Release action, and RemoveLocks as the only way out. Remove is the wrong tool for a retained lock. It throws the lock away, where Release means "this change is done, let others take it."

My plan is to reuse what is already there rather than add a separate view for retained locks. LockInfoView.GetColumnText gains a destination branch column and shows the status text. LockMenuUpdater.GetAvailableMenuOperations, which already works on a list of statuses, offers Release next to Remove whenever the selection holds a retained lock. LockOperations grows a ReleaseLocks that mirrors RemoveLocks: same repository spec, view, progress and refresh arguments. That keeps the menu flags combinable, so a mixed selection yields Remove | Release. A separate command path would duplicate the refresh and progress handling.

The edge cases are about mixed selections. If a user releases a selection that holds both a retained lock and a still-checked-out one, the checked-out lock must survive. Releasing it would let someone else edit a file that is still being changed. After the release that remaining lock must again offer only Remove. The status text for the retained lock should come back as "Granted", the branch as the task branch and the destination as /main. I still need to check how the server names these statuses. I also need to check whether other callers of GetAvailableMenuOperations assume Remove is the only flag, and whether the localized column names need new entries.

The test needs a real task branch. It creates art.psd and logo.psd and checks them in on /main to get a base changeset. It then creates /main/task from that changeset through the repository, points the workspace at it with WorkspaceStore.SetBranchName, checks out art.psd, logo.psd and a new code.cs, modifies art.psd and checks in only art.psd. A small helper around the check-in operation that returns the last created changeset keeps this short. That brings in System.Linq and the command, server and workspace-server namespaces.

The test should pin down several things. Both .psd locks are listed, and code.cs is not. The retained lock shows "Granted", "/main/task" and "/main". The combined menu is Remove | Release. ReleaseLocks triggers a view refresh and leaves exactly logo.psd locked, with only Remove available. Removing that last lock empties the server's lock list. This covers the new path and the existing removal path in one flow. Renaming the old test makes it clear it now checks both.